When the home screen builds a button for each game on the current platform (skipping our own game), the scale reset uses a hand-written vector of ones. It is a small readability cleanup. The reset should use Unity's standard unit-scale constant, with no change in behaviour.

In the loop over the games for `platformIndex`, any game whose id differs from `SyranexGameName` gets a `gameButton` instantiated and parented to `gamesPanel`. Its `localScale` is then reset to unit scale. The reset is probably needed because `SetParent` keeps world-space transforms by default, which can leave a distorted local scale under a scaled canvas. Right now the reset builds `new Vector3(1f, 1f, 1f)` inline. I want to use `Vector3.one` instead. It states the intent directly and is the usual Unity idiom.

`Vector3.one` is a struct holding the same values, so the result is the same. I keep the reset itself rather than switching to `SetParent(parent, false)`. That would change how position is handled, which is more than this cleanup should touch. Nothing else in the loop changes: the icon link queueing and the URL/name copies stay as they are. No new test is needed. At most, a check that spawned buttons end up with unit local scale.